The main screen's pending orders and pending reservations lists go stale when orders or reservations are answered somewhere else, such as another terminal or the web admin. The periodic check for new orders raises popups but leaves the lists alone, so staff keep seeing items that are already handled until they act on something locally. The pending lists should follow that same periodic check, so anything answered elsewhere drops out at the next poll. The test seed also needs a fourth pending order, 1004, built from the till's own products, so tests can share it.

Right now the main screen fills its four lists from the service at login. After that, the pending lists only change when this client calls `RefreshPendingOrders`, `RefreshProcessedOrders` or `RefreshPendingReservations` itself, normally after a local accept or reject. The existing list test shows this: it accepts order 1001 and reservation 501 through the API client, then has to call all three refresh methods by hand before the lists match. Nothing else notices a change made outside this client. `CheckPendingNotifications`, the periodic poll, probably already asks the service what is pending so it can raise the order and reservation popups. But it does not push that answer into the lists.

That is the cause. The lists and the popups are fed by separate paths, and only the popup path runs on a timer. I don't want a second timer or a separate list refresh loop. The poll already knows the current pending state, so it should also refresh `lvPendingOrders` and `lvPendingReservations`. Then the popups and the lists can't disagree about what is pending. The processed lists are a different matter. They only change through an accept or reject, and the local flows already refresh them, so I'm leaving them out of the poll. The test will stop asserting on them there.

The seed data gains order 1004, and this file's expectations have to follow. At login there are four pending orders, listed as 1001 through 1004. Clicking the order popup's animation should select the newest order, which is now 1004, and the detail screen's `lblID` should read "1004". The tab index check and the popup count stay as they are. Other suites that wait on a pending count of three need the same bump to four, and the counts they expect after a local accept go from two to three. The till tests can copy 1004 instead of building an order inline.

For the list test, the new name should say what it proves: pending lists follow the poll. The strongest form of the test is to answer everything elsewhere. It accepts all four pending orders through the client with an ETA of 20, accepts reservation 501, and then runs `CheckPendingNotifications` once on the UI thread, with no explicit refresh calls. It should then wait until `lvPendingOrders` is empty and `lvPendingReservations` has dropped from two to one.

The empty case matters most. An update that only adds new items, or that skips when nothing new arrived, would pass a test where one order disappears. It would fail when the service reports nothing pending. So the refresh has to replace the list from the poll's result, and a poll that returns zero orders has to clear the view. I should also check that the refresh doesn't fight an open `OrderDetailScreenInstance` or wipe the user's selection without reason. That needs a look in the main screen code, though this test doesn't cover it.

The test pins down three things: the initial counts of four pending orders, two pending reservations, three processed orders and one processed reservation; the 1004 selection from the popup; and, most importantly, that a single poll after outside changes leaves zero pending orders and one pending reservation. I'm using `WaitFor` rather than an immediate assert because the service calls are asynchronous and the list updates land on the UI thread later.